Two spots in the bubble window code are formatted inconsistently. The continuation line of the ternary that adds the list rectangle does not line up under the true-branch expression. The lambda attached to the hidden-pass timer's Tick is written "=>{" with no space. Both lines should match the file's usual style so they read cleanly and do not show up again as noise in later reviews. Behaviour must not change.

The region-building code adds the list rectangle with a ternary split over two lines: the fixed-width case comes first, and the other case goes on a line starting with the colon. That colon line is indented a few columns short of the expression it continues, so the two Rectangle constructions do not line up visually. Separately, where hiddenTimer is created lazily with Interval 150, the Tick handler is written as "(s, e) =>{ EndHidden(); }", which breaks the spacing used around lambdas elsewhere.

My plan is to re-indent the continuation line so the colon branch aligns with the first branch, and to add a space after the arrow. These are whitespace-only edits. The rectangle math, the merge loop using CreateRoundRectRgn and Union, the 150 ms interval, and the Stop/Start restart logic all stay as they are. I am not reformatting more of the file, so the change stays easy to review. There is no behaviour to test. A build that compiles cleanly is enough to confirm nothing else changed.